HiddenWallsManager carries summary comments on the class and on two of its methods that only restate what the names and short bodies already say. They add upkeep and can drift from the code, so they should go, leaving behaviour unchanged.

HiddenWallsManager keeps a list, m_walls, of the walls the user hid. TakeLastHiddenWall and HiddenWallsCount both first prune it with RemoveAll on walls whose Hidden flag is false. Then one hands back the last entry and the other returns a count. The summaries on the class, on TakeLastHiddenWall and on HiddenWallsCount repeat exactly that. Keeping them accurate means editing them whenever the pruning or return rules shift. The names already carry the meaning, so I drop the comments rather than rewording them.

Only the three summary blocks go. No signature, field or logic changes, so callers are unaffected. Nothing here calls for a new test. Any existing tests for the pruning-before-take and pruning-before-count behaviour should still pass as they are. The other files in this change probably get the same treatment, and I will check them for consistency.